The building-info popup view model picks bonus headings and resource icons by comparing the building's type id against bare numbers such as 102, 104, 106, 154 and 200. Nobody reading this code can tell which building each number means, and a typo or a renumbering would go unnoticed. The comparisons should use the project's existing named building type ids so the intent is readable and consistent with the rest of the codebase. The popup must behave exactly as it does today: the same headings, the same resource icons and the same fallthrough for unlisted buildings.

The popup setup switches on the popup type and then on `base.CurrentState.BuildTypeId`. In the branch guarded by the "Only type ids 102 and 104" comment, one id gets a titanium second-bonus description and the other falls into the else branch. In the next branch, ids 106 and 154 get the "produces" heading plus `ResourceType` 0 or 12, and ids 124 and 126 get the caravan headings. In `TwoColumnBonusPopup`, 100 and 127 decide between the else branch and the research-speed heading. The one-column switch maps 137, 107, 103, 105, 121, the trio 200/202/122, and 156 to their headings, and sets `ResourceType` for three of them. All of this is keyed on magic numbers.

That is the whole problem. The logic is right, but it is opaque. The comments already say what the numbers mean in general terms ("Three type ids share one defence heading"), yet not which buildings they are. The project already has a `BuildingTypeId` holder with names like `BuildingIdUraniumMine`, `BuildingIdTitaniumShaft` and `BuildingIdSenate`, so I can use those names instead of inventing anything new. Because they sit in `case` labels, they have to be compile-time constants of the same integer type as `BuildTypeId`. I should confirm they are `const int` and not enum members. An enum would force casts and would not compile in the switch as written.

The mapping I rely on is 102 → UraniumMine, 104 → TitaniumShaft, 106 → HousingEstate, 154 → SilverMine, 124 → TradeGate, 126 → TransportService, 100 → Senate, 127 → ResearchCenter, 137 → IndustrialSyndicate, 107 → FinancialCorporation, 103 → UraniumPreparationFactory, 105 → MetallurgicalComplex, 121 → Detectors, 200 → WallLevel1, 202 → WallLevel1Gate, 122 → GunTurrets and 156 → HeroCraftWorkshop. Each of these has to be checked against the constant's actual value before I swap it. A wrong pick would silently move a heading to another building. I also keep the `if`/`else` shape of the first and third branches as it is. Restructuring them into switches would be a behaviour-neutral change, but it mixes two concerns and makes the review harder. The literal `case 125` I leave as it is for now. It still needs a look to see whether a matching named id exists.

Edge cases are limited because the set of matched values must not change. Duplicate case labels would be a compile error, so if two constants happened to share a value, the build would catch it. Ids outside every list must still leave `FirstBonusDescription` unset and `ResourceType` at its initial -1, as the existing comments describe. The three defence ids must still fall through to the single defence heading.

Nothing else in this file depends on the literals. The item contexts receive `BuildTypeId` unchanged, so no callers move. The comment that mentions "102 and 104" could be reworded to name the buildings, but leaving it is harmless.

A test should pin down the id-to-output table for each popup type. For every listed id, the localized key set on `FirstBonusDescription` and the `ResourceType` value should be the same before and after. At least one unlisted id per branch should leave both untouched. Asserting the numeric value of each constant used here would also catch a mismatched name.